The claims window tests repeat their own setup. WindowTests and WindowRuleTests each define a private helper that starts the example world, runs an optional seed against the claims server, and joins the player. WindowRuleTests also presses L to open the window. Both classes define the same helper for reading the server's recorded UI actions. The long GetModSystem<ClaimsServer>() lookup is also written out inline inside test bodies. I want one shared way for any test class to start the seeded world, with the window open or not, and to reach the claims server and its recorded actions. New test classes should not have to copy this again, and the two classes should not drift apart.

Right now WindowTests has a private start(seed) and WindowRuleTests has a private open(seed). Both call ExampleWorld.Start(), fetch ClaimsServer from game.Server.Loader, invoke the optional seed, and then call game.Join(). Each class also has its own actions(game), which returns that server's Actions list. TheNameFormShowsAnErrorAndTakesTheNewLocationFromAMovedAnswer goes further and writes game.Server.Loader.GetModSystem<ClaimsServer>() inline to change Overview.Here partway through the test. The only real difference between the two helpers is that open also presses GlKeys.L before it returns. Everything else is copied.

The need is simple. If this setup ever changes, for example a seed that has to run at a different point or a join that needs extra work, someone has to remember to fix it in two places. Any new window test file would copy it a third time. I want a single static class in the test namespace that owns this.

I'll add a static TestWorld class with Start(seed) and Open(seed). Open will call Start and then press L, so the seed-before-join order is defined in exactly one place. The lookups become extension methods on StandInGame. ClaimsServer() returns the server mod system, and Actions() returns its Actions list. I'll also add a Claims() extension for the client-side ClaimsSystem. That one is meant for other tests, since neither file I'm editing uses it. With extensions, test code reads game.Actions().Last() and game.ClaimsServer().Overview.Here. That reads better than passing game into a static helper, and it removes the last inline GetModSystem call.

I thought about a shared base class with protected helpers. xUnit test classes can inherit, but a base class ties every test class to one hierarchy, and it doesn't help code that only holds a StandInGame. Extensions work anywhere, so a static class is the better fit. I'm keeping Start and Open as separate methods instead of adding a flag, so each call site shows which state it expects.

Some behaviour has to stay the same. The seed must still run after ExampleWorld.Start() and before Join(). Tests such as TabsAreShownAsNationsGroupsAndThePlayersGroupsSay change Catalog settings that the join presumably reads. A null seed must still be skipped. The capital test opens two games in one method, and the second seed changes Overview.Capital.Dimension. That still works because each game gets its own server instance. After the move, both test files lose their using AegisClaims.Server. WindowTests still names ClaimsUiOp, ClaimsHereKind and GuiDialogClaims, so I need to check those don't live in the Server namespace, or the build will tell me. The new file needs that using for ClaimsServer, plus Vintagestory.API.Client for GlKeys.

No new tests are needed, because this changes no behaviour. The check is that both classes still pass unchanged after switching to TestWorld.Start, TestWorld.Open and game.Actions(). Their assertions cover three things. Seeds must land before the join, which is covered by the catalog and capital cases. Open must leave the window showing, which is covered by the tab-strip and blocker screens. Actions must come from the same server the seed changed, which is covered by the FoundTown error assertion.